The race tests drop a player straight onto the tier-1 map screen. Real players reach that map from the main menu by tapping the race button, so the tests skip that step. The tests should follow the same route players take, so that a broken main menu path gets caught.

Right now OpenMap boots the test game and sets the race type index for the "ftue" region. It clears the crown box claim date, then calls ScreenManager.Instance.InitializeNewScreen with SCREEN_MAP and advances the engine by one second. Every test that uses it starts on the map without ever touching the main menu. So a broken RaceButton, or a broken transition from the menu to the map, would not fail any of these tests. I want the helper to open SCREEN_MAINMENU instead, let it settle for the same second, and then tap MainMenuScreen/RaceButton through TestGame.Tap.

The setup of region index and crown date stays in place before the menu opens. The menu could probably read that state and send the player somewhere else, for example a crown box popup. I still need to check whether the tap reaches the map straight away or needs more time. The helper now ends right after the tap and does not advance the engine again. The next step, which picks the race on the map, might therefore run before the map is ready. The summary comment should say the player goes from the main menu to the map.